In the workout preview page, the local variable that holds the exercise's position in the workout is named `num`. That says nothing about what it holds. It should have a clear name so the one-based tracking value is easy to follow. Behaviour must not change.

In LoadPageAsync, `num` holds the result of Workout.Excercises.IndexOf(Intent). It is then passed as `num + 1` to StatsController.TrackWorkoutEvent with PreviewExercise and the workout id. The comment above it explains the zero-based to one-based shift, and that a missing exercise gives -1 and is sent as 0. A name like `num` forces the reader to rely on that comment to learn it is an index. I'm renaming it to `exerciseIndex`, which matches the renames going in elsewhere, such as `phoneNumber`, `address` and `starButton`. Then the `+ 1` reads plainly as turning an index into a position.

This is a pure rename. The IndexOf call, the `+ 1`, the tracking call and the later await of base.LoadPageAsync all stay as they are. I'm leaving the misspelled `Excercises` property alone, because renaming it reaches beyond this file. A test, if any, should still confirm that the first exercise tracks as 1 and an exercise not in the list tracks as 0.